The skill-skin and mount state class no longer lines up with the result and entry records it builds. Its named arguments still use old labels such as Removed, Skipped, IsFallback, FallbackToBase, RideDescriptor, RegistrationOrder, SetId and SkinAssetId, while the records now use different parameter names. The code fails to build, and the old labels misdescribe the values. For example, a normal mount is tagged IsFallback: true, and registering an avatar effect is tagged Skipped: true. Every construction site, and the doc comments that describe the flags, should use the records' current names with unchanged values. Callers and tests need to read these flags correctly.

Several record types have had their positional parameters renamed. Pan12WarRideUpdateResult now takes Changed, RestoredToFoot, DegradedFallback and Entry. In this class, ApplyWarRideOp, ApplyWarAvatarEffectOp, the snapshot restore path that rebuilds avatar entries, and the skin fallback decision builder still construct these records with the old argument names. C# requires each named argument to match a parameter name. Every one of these call sites is therefore a compile error, even though the positions and values are still right.

The names matter beyond compiling, because the old ones mislead. On the successful mount path, the entry is built with IsFallback: true and FallbackToBase: false. That reads as a fallback, but the slot actually means "a mount was requested", and the second slot is the real degraded flag. On a plain avatar registration, the result passes Skipped: true, but that slot actually says the caller should mount the visual. The skin fallback decision puts the base asset into a slot labelled SkinAssetId, which is really the effective asset. It also passes FallbackToBase: true into what is really the flag for preserving the original tick timing. Anyone reading the old call sites would draw the wrong conclusion about the state.

I considered converting these to positional arguments so renames stop breaking the build. I am keeping named arguments instead. Several adjacent slots are plain bools, and labelling each one is what keeps a swapped flag from slipping through. My rule is to keep every value exactly where it is and change only the label. The missing-asset ride entry therefore keeps IsMounted false and sets MountRequested true and IsDegradedFallback true. The real mount sets MountRequested true and IsDegradedFallback false. Dismount returns Changed equal to whether a ride was removed, with RestoredToFoot true and no entry. The missing-asset mount path returns Changed true, RestoredToFoot true and DegradedFallback true.

Edge cases come along unchanged. Dismounting a unit with no ride still reports applied, and Changed now tells the two cases apart, so I update that comment. The dismount path passes Entry: null, so the Entry field of the ride result should be nullable to match. For avatar effects, a missing candidate removes any existing entry for that identity and returns DegradedAndCompleted true, with Cleared reflecting whether a prior entry existed. Re-registering the same identity still replaces the entry and bumps the counter, which is now passed as Sequence. The doc comments on both Apply methods name the flags, so they need the new names as well.

Other files need the same sweep. The battle voice queue builds its enqueue result with old names like WasClear, ClearedActive, Started and Dropped. The snapshot reconciler uses AppliedAtomically, ActionSeq and the older enum names. Consumers that read these properties also need a look, because any access by the old property name will break the same way.

Tests should pin down the flag values, not just compilation. Dismounting a unit with no ride should give Changed false and RestoredToFoot true. A mount with the asset missing should store an entry with IsMounted false, MountRequested true and IsDegradedFallback true. A real mount should give IsDegradedFallback false and a null-free Entry. Avatar registration should return ShouldMountVisual true. A missing avatar asset should return DegradedAndCompleted true, with Cleared true only when something was removed. The skin fallback decision should carry EffectiveAssetId equal to BaseAssetId and PreserveOriginalTickTiming true.